The print window in Vellevia.UsbDev cannot be built: its print flow calls send routines for several printer families (T5080, MP50, JC, Brother, Brady, LCP, BP, DT, TP3000 realtime status) that nothing in the project defines. The project should compile, and printing to one of these families should fail cleanly with the usual "device not connected" message. Nothing half-formed may go to the printer.

Right now the class's print paths reach for members like T5080DoPrint, BPPrintImage, ProcessPrintPages, CanSendBPPrintData, SendBPPrintNumber, TP3000BulkReadStateThread and BuildRefreshStaData. The command sets and frame formats behind them are not defined anywhere in the project. So the build fails, and I can't write real senders without inventing a protocol. Guessing bytes could put garbage on a live device. So every DoPrint-style member, plus the BP image, page and state-check steps, goes through one helper. It calls SetMsg with an empty first argument and NoDeviceMsg, sends nothing and returns false. Callers already treat false as a failed print, and the user sees the same message as with an unplugged printer. That beats throwing, which would probably escape the UI flow.

A few members don't fit that shape. SendBPPrintNumber just returns false, with no extra message, because its caller probably reports a failure already. The TP3000 read thread does nothing, so no reader thread is started. BuildRefreshStaData returns null, and TP3000DoPrint then sends its ordinary refresh with no realtime flag. I still need to check that TP3000DoPrint handles null that way. A test should pin down that each stubbed family returns false, shows NoDeviceMsg and writes nothing to the device. Another test should check that the solution builds, so the main-window tests can run.